Several UI test classes each carry their own code for dismissing message boxes, and each copy behaves a little differently. One clicks any matching button on any open form, and one just closes the first box it finds. I want one shared helper that clicks named buttons in order and checks that every expected box appeared, so the tests are consistent and stricter.

Today VisitTests has a private Answering that runs a 200 ms timer. The timer looks for forms whose type name is MessageBoxForm and clicks the button whose text matches the next entry in answers. After the action it asserts that all answers were used. PrisonHouseTests has its own AnswerMessage, which starts a timer and returns before the action. It clicks a matching button on any open form, not only message boxes, and it never checks that a box appeared. UserAndSettingsTests inlines a timer that closes the first MessageBoxForm it finds.

I am moving Answering, unchanged, into the ShownForms module as a Public Sub so every test class can call it without qualification. PrisonHouseTests then calls Answering({"Yes"}, ...). The user test calls Answering({"OK"}, ...) instead of closing the box, which assumes that box has a button labelled OK. That still needs a look. The tests should now fail if an expected box never shows or has no matching button.